GetResponse leaks the web response whenever reading its body throws. The connection stays open until the garbage collector gets to it, and repeated failed fetches can use up the available connections. The response should be released whether the read succeeds or fails.

Right now GetResponse creates the request, sets its timeout, gets the WebResponse and wraps its stream in a StreamReader. It then reads to the end and closes the reader and the response one after the other. All of that sits inside a try whose catch returns an empty string. If ReadToEnd throws, or if the StreamReader constructor throws, control jumps to the catch and oResponse.Close() never runs. The underlying connection stays held.

I'll declare oResponse before the try and initialise it to null. The close moves into a finally that checks for null, because GetResponse itself can throw before anything is assigned. Closing the response also closes its stream, so a reader left open on the failure path is covered. A using block would also work, but the null-guarded finally fits the existing style. On success the reader is still closed explicitly. Callers still get "" on any failure. It would be good to test that a request whose read fails still returns "", though forcing a mid-read failure probably needs a fake endpoint.